The ExchangeCode component's methods in this part of the partial class have unclear names that say nothing about their job. Examples are the redeem-code entry point, the reward granter, the version display and the copy-user-ID action. Reading, reviewing or debugging the redemption flow means tracing each call by hand. I want every method named for what it does, with no change in behaviour.

In this part of ExchangeCode there are several kinds of method. One public method reads InputFieldObj.text and switches on the entered code, calling commonFunc or a reward helper with a code string and an amount. A private helper takes (code, amount), reads the saved used codes through GlobalData.GetStr and posts a MessageBoxV2 message. Two private methods set Version.text to a prefix plus Application.version. A public method copies UserID.text with UniClipboard.SetText. All of them carry meaningless names, so a call such as the one in the "_Sheet" case tells the reader nothing. I'm renaming each one by role: exchange, grant reward, show version, copy user ID. Where the class already has a method with that role in another partial file, I add a numeric suffix so the names don't clash. Merging the near-duplicate methods would be tidier, but their strings and storage keys differ, so this stays a pure rename.

Because the class is partial, every call site in the other parts has to change in the same step. For example, the other files call the reward helper here with "zb298" and with the " * " case, and the exchange method here itself calls a reward method in another file. The public methods are probably bound to UI buttons by name in scenes or prefabs, so those bindings need a look, or the buttons will silently stop responding. A check should confirm that the project compiles, that each button still triggers the same method, and that redeeming a known code gives the same reward and message as before.